In the server status fetch, the task that runs the TLS fetch is called `directTask`. Nothing in that method is direct as opposed to anything else, so the name misleads readers. It should get a name that matches what the task does and what the nearby comments call it, with behaviour unchanged.

Right now the method wraps the socket in a `NetworkStream` and an `SslStream` and starts `DoFetchAsync(ssl, host)`. It races that task against `timeoutTask`. If the timeout wins, it closes the socket so the pending handshake or read fails. It attaches a continuation that observes the abandoned task's exception and returns null. Otherwise it awaits the task, and any failure falls into the catch and becomes null. The logic is fine, but the variable is called `directTask`. That name hints at a second, indirect path that this method does not have, and the comments already talk about "the fetch" and "the abandoned fetch".

I am renaming the variable to `fetch` at all five uses: the assignment, both sides of the `WhenAny` comparison, the `ContinueWith` call, and the final await. The name then lines up with the comments. I am not changing the timeout handling, the socket close, or the exception observation, and no other file needs to change. A test only needs to keep pinning the existing behaviour: a timeout returns null, and a failing fetch returns null.